After I collect the daily bonus, the day streak shown in the daily rewards window stays at its old value. Only the item quantity changes. The client should take the new streak from the server's collect response, so the window and the rows show the right day and don't go stale until the next reload.

Right now ICollectDailyBonus checks that response.Code is 200, finds the item by the response's "itemId", adds one to its Quantity, and calls done. The response probably also carries the updated streak counts. The client never reads them, so Game.Instance.CurrentDayInARow and CurrentDayInARowForDailyReward keep their values from load. Any UI that renders after collecting then works from old numbers. The rows, the "logged in N days in a row" text and the collected/locked state all probably depend on these fields.

I'll read "dayInARow" and "dayInARowForReward" with ConvertJson.ToInt32 and set both fields before done() runs. That way the callback, and whatever it redraws, already sees the new state. I prefer this to adding one locally, because the server decides resets and wraparound. I'll also document CollectDailyBonus. A test should collect, close and reopen the window, and check that the row for the collected day now shows as collected.